In the Lua wrapper classes, including the one for System.Xml.XmlAttributeCollection, the local that holds the number of arguments on the Lua stack is called `num`. That name says nothing about what it holds, which makes the overload dispatch (two arguments with an int, two with a string, three arguments) slower to read and review. I want the variable named so it plainly reads as the argument count, and named the same way in every wrapper. Nothing a script sees may change: which overload is chosen, what comes back, and which errors are raised must all stay the same.

In this wrapper, both `_get_this` and `get_ItemOf` begin by storing `LuaDLL.lua_gettop(L)` in a local named `num`. They then branch on it. Two arguments with an int at index 2 take the positional indexer. Two arguments with a string take the name lookup. Three arguments take the local-name and namespace form. The comments in other wrappers already describe their rules in terms of argument counts, but the code here compares `num == 2` and `num == 3`, so the reader has to convert in their head. Nothing is broken. The problem is only the name: `num` could mean an index, a value or a count.

I'm renaming the local to `count` in both methods and updating every comparison that uses it. I considered `top` or `argc`. `top` matches the call it comes from, but it describes the stack position rather than what the branches care about. `argc` is terse and reads like C. `count` matches what the comments already say. I also considered turning the if/else-if chains into a switch on the count. I'm not doing that, because the int test has to come before the string test for the same count. Keeping that order is easiest if the structure stays as it is, and the point of this work is to make the code clearer without touching behavior.

The same pattern appears in the other wrapper classes: LocalpushMgr, ChatScrollView, Localization, Gradient, IOUtils and probably more. The rename has to be applied across all of them so the convention is consistent. In Localization's `GetFormat`, the count is also used arithmetically as `count - 2` for the params array, so that expression must be renamed too, not just the comparisons. The comment beside it still speaks of `num - 2` and "num 4", so it is worth a look to keep it matching. Before renaming in each method, I need to check that no local called `count` already exists there, or it would clash. In this file's two methods the other locals are the collection variables, `self`, `s`, `localName`, `index` and the results, so there is no clash. Other methods in the other files still need checking.

Nothing about dispatch changes. The int check still comes before the string check. `(int)LuaDLL.lua_tonumber` still truncates an index such as 1.9 to 1. Any other count, or a two-argument call whose second argument is neither int nor string, still falls through to whatever the methods do after the shown branches. I'm not changing anything there.

Testing is about showing that behavior did not move. A test should index an XmlAttributeCollection from Lua with a number, with a string, and with a local name plus namespace, and check that the expected attributes come back. It should also check that `get_ItemOf` returns the same attribute as the indexer for each form. It should confirm that a fractional index still picks the truncated position, and that a wrong argument count still raises an error. Running the existing suites for the other renamed wrappers covers the rest, and a clean compile confirms that every reference was renamed.